InputLabelWithPlaceholder's bindable properties for the empty/filled state, FilledContent and EmptyContent default to two-way binding. These are display-only values the control never edits, so writing them back to view models is unwanted and can clobber source values. They should bind one way by default.

Today the three bindable properties on InputLabelWithPlaceholder are created with BindingMode.TwoWay as the default. They are the bool one whose name sits just above the shown lines, FilledContent and EmptyContent. Any XAML binding that doesn't name a mode therefore pushes changes back to its source. The control only reads these values to decide what text to show, so a write-back path is meaningless. It can also push a value set inside the control, or the string.Empty and false defaults, into a view model. Other bindings on the same properties probably assume one-way flow anyway.

I'll change the default mode to BindingMode.OneWay rather than adding Mode=OneWay at every call site. That keeps existing XAML untouched and makes the intent live with the control. Defaults of false and string.Empty stay as they are. I still need to check whether any page relies on write-back from these properties. Some pages may also be moving to compiled XAML, which would surface binding problems earlier. A test should confirm that changing the source updates the label, and that setting the property on the control leaves the source value alone.